The score board always connects with a fixed connection string built from placeholder credentials, so it cannot be pointed at a real or test MariaDB/MySQL database. It should honour a TORDANOR_DB_CONNECTION environment variable when one is set. Opening the connection a second time should also work.

Today the ScoreBoard constructor builds ConnectionString from literal pieces: DB_USER, DB_PASSWORD and the zombie_scores catalog. It then creates a MySqlConnection, and the open routine assigns that string and calls Open. A test harness that starts its own database cannot redirect this. I plan to keep the built string as the fallback and replace it with the TORDANOR_DB_CONNECTION environment variable when that variable is non-null. The existing behaviour stays the default, and only one variable has to be set. That same variable names the database the score tests use. The score-entry side builds its string the same way, so it needs the same override, or the two screens would disagree.

The second problem is in the open routine. It reassigns ConnectionString every time, and the MySql connector probably rejects that while the connection is still open. So I call dbConnection.Close() first. Closing an already-closed connection should be harmless. A test should seed more than ten scores and open the board. It should then check that the labels show the ten highest, with the highest first.